On the CapEx form, a feed stripper with a cost but a life left at 0 gives bad per-cubic-metre figures, probably from dividing by zero. An item with no lifetime should add nothing per cubic metre, so the membrane total per m³ and the overall cost per m³ both read 0.00.

When the CapEx form spreads each item's cost over its life to get a per-cubic-metre figure, a lifetime of 0 probably ends up as a divisor. The result is infinity or NaN in txtMembTotalm3 and txtCostPM3, not a sensible number. That is the case when a stripper is priced through txtStripCost but its life is never filled in. I want any term whose lifetime is 0 to add nothing to the per-m³ sums. I will guard that case directly rather than force a default life, since a made-up life would invent a cost the user never gave. The same guard probably belongs on each cost term that divides by a life, not only on the stripper's, and I still need to check the membrane rows too.

The test starts a new single-stage design with isFeedStripper on. It zeroes cells 6 and 7 of the first dgrdMembrane row, sets the stripper cost to 1000 with its life left at 0, and clicks button2. It then checks that both per-m³ boxes read "0.00".